Several classes in the RTCDesigner component, including the RTCUSubform one, hold the same two pieces of logic: building a value-source query with an extra filter from OnSQLQuery, and the class factory that resolves a dotted class name through the application. Each copy uses different, unclear local names such as LNCArray, JPK, mcf, foo, clw, opts, ip, fact and xx. That makes the copies hard to read and compare. The code should read the same way in each class, with names that say what each value holds. Behaviour must not change.

In the RTCUSubform class, GetValueSource allocates a six-element string array named LNCArray. It checks whether the first entry is null and, if so, defers to the base implementation. Otherwise it appends each non-null fragment to a StringBuilder. After fragment 2, the where-clause fragment, it calls DummyDoc.OnSQLQuery with the text built so far and a variant named JPK. If JPK comes back non-empty, it appends " where " or " and ", depending on whether that fragment was empty, and then appends JPK. The factory method further down gets the application from mainfrm into a variable called mcf. It uses mcf either to create the document directly or to look up a component by the namespace before the last dot. If that lookup fails, it logs message 191 from "CreateRTCUSubform".

Nothing here is functionally broken. The problem is readability across the sibling classes. The same where-clause merge appears in the Tree, RTCUEnum and RTCUBook classes, and each copy names the OnSQLQuery out-parameter differently: T, clw, opts. The application reference is foo, ip, oApp or mcf. None of these names explain themselves, and JPK and LNCArray actively mislead.

I'll rename in place and leave the duplication for now. The repeated merge and factory code suggests a shared helper, but pulling it into a base class would change structure across many classes, and some of those classes may be produced from templates that still need a look. Consistent names are the low-risk step. They also make a later extraction easier, because the copies then differ in fewer names. I'll use AdditionalCriteria for the value OnSQLQuery fills, app for the application entry point, and SqlText for the fragment array here. In the other classes I'll also rename the metadata variable to MD and the factory result to Res. I'll keep the existing comments and only update wording that cites an old name, such as the comment that mentions clw.

Behaviour has to stay identical. Every call keeps the same arguments in the same order: OnSQLQuery still receives the buffer text, 2L and the criteria variant. The null check on the first fragment, the empty-fragment test that chooses " where " or " and ", and the log text and parameters all stay as they are. The fragment array is still freshly allocated, so the first-entry null check still sends the method to the base implementation, exactly as before. None of the renamed variables are fields or parameters, so no callers are affected. I need to watch for shadowing: a new name must not collide with an existing local or member in the same scope, in particular Res and MD in the other classes.

A test should confirm that GetValueSource on RTCUSubform still produces the same statement as the base class. It should also confirm that the factory still returns a document for an undotted class name, and that for an unknown namespace it returns null and logs message 191 with the ClassName parameter. A clean build of the whole project is the main check that every reference was renamed.